If a player starts a spin in the idle spin panel and then presses the back key, the panel closes but the title bar stays where the spin moved it. It should return to where it stood before the panel opened, so the screen layout isn't left broken.

When the idle spin panel opens, IdleSpinManager sets the current panel, switches the title bar's left button, and hooks OnTitleBarLeftClick. That handler clears the float button's cooldown callback and restores the left button. A spin moves the title bar up, probably through its TweenPosition. Nothing ever moves it back, so closing mid-spin leaves it displaced. My plan is to record the title bar's localPosition when the panel opens. On close, I disable the TweenPosition and write the stored position back. Disabling the tween matters because a running tween would otherwise overwrite the restored position on its next update. Saving the real starting position is better than hardcoding a target, and better than replaying the tween in reverse, which could still be mid-animation.

The test should start the game and record the title bar's position. It then opens the panel through the float button and taps StartBtn. It presses back mid-spin and waits. Finally it asserts that IdleSpinPanel(Clone) is gone and that the position equals the recorded one.